The grazing animal misbehaves in two ways. When it is placed above the terrain, it stops short of its food, because its height counts toward the eating distance. After it finishes eating, it never goes back to its spline path, because eating wipes the path. It should reach food measured along the ground and then resume its original route.

Start saves the splineMove's pathContainer into oldPath, but today that is only used for the "Resumed" log in StopEating. Eat clears the spline path, so after StopEating the animal stays idle at the food spot and never walks its route again. The fix I want is for StopEating to hand oldPath back to the splineMove through SetPath, before the next state toggles. I also need to reword the Start comment so it says oldPath exists to restore the path.

The distance check in the eating routine uses full 3D Vector3.Distance between the animal and the target. An animal sitting five units up is therefore judged by its height as well as its horizontal gap, and it stops early. I will compare on the ground plane instead, by putting the target's y into the animal's own position, which gives a horizontal-only distance without needing a second vector. The test should start the deer above grass with the default foodEatDistance. It should check that the deer eats at the expected x position, and that after eating it is back on its path, moving forward in z from x 0.